The fingerprint devices screen has no details pane. The class the help index names for a fingerprint device's details is an empty stub that no view or caller uses. Opening a server's fingerprint devices document should show the devices list alongside the focused device's details.

Today FingerprintDeviceDetailsViewPresenter is an empty class. Its only purpose is to hold the name the help index uses, and nothing constructs it. The list side is being turned into a real EntityListViewPresenter over IFingerprintDeviceListView. A new master-details presenter needs a details presenter to pair with that list, so this class has to become a real presenter. I am keeping the existing name so the help index still points at it. I am not adding a second class.

I make it an EntityDetailsViewPresenter over IFingerprintDeviceDetailsView and FingerprintDevice, mark it with ViewPresenter, and give it the (services, viewRunParameters) constructor that the master-details presenter calls. GetEntity loads the device by id through IFingerprintDeviceProxyService. FillControls hands it to DetailsView. I still need to check what the base class does when GetById returns null. The WinForms FingerprintDeviceDetailsView must implement the new interface. The test opens the document with "SK_" plus the server id and checks that only that server's devices are listed.